Several event handlers in this code-behind use local variable names with an unexplained "ta" prefix, such as taObjAttrDefRef, taTableMapRef, taTableMapRuleRef, taFieldMapRuleRef, taIxmebexLibrary and taLibraryFunctions. The prefix carries no meaning a reader can work out, and it makes the attribute filtering, the migration-profile table lookup and the library function display harder to follow. Sibling files are getting the same cleanup for names like loadObj and handbook-prefixed mappings. Please give these locals plain descriptive names. Nothing about what the screens show or how items are matched may change.

The handlers do three things. The custom tab's attribute filter walks ViewModel.CustomSourceLogicalObjectAttrDefsColl and keeps the entries whose ObjTitle and LinkTitle both match the selected logical object, ignoring case. The migration-profile handler reads prtx, variables and sourceTables from the first IxmebexTableMap whose LnTable matches the selected table, then stops. It then scans every IxmebexTableMapRule for that table and assigns the D, S or X query by Icod, so the last matching rule of each code wins. Finally it collects the matching IxmebexFieldMapRule entries into MigProfileTab_IxmebexLnFieldMappingRulesSubsetColl. The library selection handler casts the first added item to IxmebexLibrary and puts its Functions into LibrariesFunctions_textBox, or an empty string when the cast gives null.

All of this works. The problem is readability. Each of these loop variables and locals starts with "ta", and I can't tell what that prefix is meant to mean. A reader has to strip it off mentally to see that taTableMapRuleRef is simply the rule being looked at. The related files are moving to plain names like attrDef, candidateMapping and selectedListMapping, so this file should read the same way.

I'll drop the prefix and keep the rest of each name where it is already descriptive: attrDefRef, tableMapRef, tableMapRuleRef and fieldMapRuleRef. For the library handler, "IxmebexLibrary" just repeats the type in the cast, so I'll name the local after its role, selectedLibrary. Its text becomes libraryFunctions. I'm not turning these loops into LINQ or pulling the matching into helpers, even though the repeated string.Compare calls invite it. That would mix a behavioral refactor into a rename. It would also risk changing the deliberate break in the table-map loop or the absent break in the rule loop, and the comments point both of those out.

The main risk is a name clash or a missed reference. Before renaming I need to check that nothing else in scope is already called tableMapRef, selectedLibrary, libraryFunctions and so on. That includes fields or properties in the partial class that an unqualified name would now shadow or hit. selectedItem already exists in the library handler, and selectedLibrary is distinct from it. Every use inside each loop body has to move together: both Compare arguments, the Add call, and the three query assignments. A leftover old name would fail to compile, which is a useful safety net. A new name that accidentally picks up a member of the same name would not fail to compile, so that is where I'll look carefully. The comments inside these blocks describe behavior, not variable names, so they can stay as they are.

Nothing outside these methods refers to the locals. XAML bindings point at the collections and properties, not at loop variables, so I expect no other change in this file. The companion renames in the standard-tab and list-mapping files follow the same pattern and are handled there.

Tests should pin down the behavior the rename must keep. In the attribute filter, an attribute with a matching ObjTitle but a different LinkTitle is excluded, and matching ignores case. In the table lookup, the first matching table map supplies prtx, variables and sourceTables. With two D rules, the later query is the one used, a lowercase "d" counts as D, and an unknown Icod is ignored. In the library handler, a null or non-library selection clears the text box. If those hold both before and after the rename, the change is safe to merge.